The voice clip builders hard-code 24000 Hz when creating their AudioClips, separately from the synth that generates the samples. If the two rates ever differ, clips play at the wrong pitch and length. The clip rate should always match the synth's rate.

In AvengerVoiceClips, both the faded one-shot builder and MakeLoop call AudioClip.Create with a literal 24000 for the frequency. The sample arrays come from the synth, which presumably has its own notion of rate in AvengerVoiceSynth.Rate. Two copies of the same number can drift apart. If someone changes the synth's rate, every clip is stamped with a stale frequency and plays back sped up or slowed down, with no error to flag it. The fix is to have both Create calls read AvengerVoiceSynth.Rate so there is a single source of truth. I'd rather do that than add a local constant in this class, which would only move the duplication.

The fade length and loop length are counted in samples, so they are unaffected. The comment still says 24000 Hz and probably should not name a literal number. Another file makes the same kind of fix, replacing 44100 with a SampleRate constant, so the approach is consistent. A test should assert that the created clip's frequency equals AvengerVoiceSynth.Rate and that its sample count equals the data length.